The Excel export that fills a template in place has two problems. If it stops partway, for example because the input data is null or an error occurs while filling rows, the template file is left empty and the original is lost. Also, when it writes into cells that did not exist in the template, the formatting it applies seems to spread to unrelated cells across the workbook. The file should only be replaced when a complete workbook is ready, and formatting on new cells should stay limited to those cells.

The method reads the whole workbook from `destFile` into an `XSSFWorkbook` and then opens a second stream on the same path with `FileMode.Create`. That mode truncates the file the moment it opens, before any rows are filled. From then on, any way out other than a successful `Write` leaves a zero-byte file. One such path is the `if (inputObject == null) return null;` check inside the using block, and any exception while filling cells is another. I'll open with `FileMode.OpenOrCreate` and call `stream.SetLength(0)` just before `xssfworkbook.Write(stream)`, after `RemoveSheetAt(0)`. That way the truncation happens only once the workbook is finished. Moving the null check before the file is opened would cover only one exit, so truncating late is the better fix. The comment about reading first and truncating later needs to describe the new order.

For the formatting leak: when a cell is missing, the code creates it and then changes the style it gets from the cell. As the existing comment says, that style is not cloned. A freshly created cell probably points at the workbook's default style, so those changes would probably reach every cell that uses the default. I'll give new cells a style of their own from `xssfworkbook.CreateCellStyle()`. I'll create it lazily, once per export, and share it across all new cells, because creating one style per cell could flood the workbook's style table. Cells that already exist in the template keep their current style handling.

Tests should check three things. A null `inputObject` leaves the template bytes unchanged. A normal export produces a valid file with no trailing bytes from the old, longer content. Writing into missing cells does not change the formatting of untouched cells.